The summary-building step still reports caught failures through the old error-message field, while callers now read the class's general result message. Its failures should appear there. This file should also compile cleanly without ambiguous string-comparer references now that Core has its own.

BuildSummaryTables fills snapshot columns, totals span rows by segment and gathers the tables into summaryDataSet. Any exception goes to StaticHolder89, is formatted by ErrorFormatter.Call into errorMessage, and then StaticHolder47 runs. The summary comment tells callers to check errorMessage rather than expect a throw. The field is being renamed to resultMessage across the partial class, probably because it carries more than errors. So the catch must assign resultMessage, and the doc comment must name the same field. Otherwise this file either fails to compile or points callers at the wrong place. The swallow-and-record behaviour itself stays as it is. Other uses of errorMessage in the class still need a look.

This file imports both System and Core. I expect StringComparer to resolve to either namespace, so I add a using alias that pins it to Core.StringComparer. I prefer the alias to fully qualifying each use because it matches what the sibling files do, including the StringConverter alias in SpanCalculate. A test should force an exception inside BuildSummaryTables and check that the formatted text ends up in resultMessage and that the method does not throw.